Game rules such as four balls for a walk, three strikes for an out, three outs, maximum pitcher fatigue and die face bounds are written as bare numbers across the engine, model and AI. Each rule should have one named definition so that it reads clearly and can be changed in one place.

In this model class the ball, strike and out increments cap at literal values. Balls increase only while below 4, strikes only while below 3, and outs only while below 3. The out warning also builds its message from a literal 3. The same numbers show up elsewhere: the controller's walk and out checks, the AI's value scaling, pitcher fatigue and die sides. If any one copy changes on its own, the model cap and the controller check can disagree. I am replacing each literal with a shared named value: NumberOfBallsForAWalk, NumberOfStrikesForAnOut and NumberOfOutsInAnInning. Each one is a single definition rather than a per-class field.

The comparisons stay strict, so behaviour does not change. The counts still stop at the same limits, a further call still leaves the count unchanged, and the out warning text still contains the same number. The call sites in the controller, the AI evaluator, the pitcher card and the die model all change together. A test should check that each count caps at its limit and that the warning is logged on the extra call.